Change logging in ConexionNet misbehaves. The checks that decide whether to record a field's previous value (ValorAnterior1/2/3) always pass, whatever the error state. The value lookup also never finds the last "name=value" pair in a value string. Both should behave as intended so the recorded change details are correct.

In the block that fills ValorAnterior1, ValorAnterior2 and ValorAnterior3, each test is `Err() IsNot Nothing`. `Err()` returns the error object, which is never Nothing, so the condition is always true and the branch runs regardless of whether anything failed. The intent is to react only when an error is pending, so I'll test `Err.Number <> 0` in all three places, since a nonzero number is how the error object signals that an error is set. I'm keeping the same form everywhere so the three branches stay consistent. Whatever code clears or resets the error state around these checks probably deserves a look too.

The lookup that walks `vCadena`, the result of splitting the value string, loops while `indice < UBound(vCadena)`. `UBound` is the last valid index, so the final pair is never examined, and a field named last in the string always comes back without a value. Changing the bound to `<=` fixes that. A test should look up the last pair in a multi-pair string and expect its trimmed, uppercased value. It should also check that a branch populates ValorAnterior only when the error number is set.